A view whose subclass declares its own Awake, hiding the base one, never gets its ModelView: the property stays null and data-change notifications never reach OnDatasChange. Every view should have its model view and receive its changes, whichever Awake runs.

Today ViewBase<T> sets ModelView only in its protected virtual Awake. That Awake finds the T component or adds one, then subscribes OnDatasChange to DatasChangeEvent. If a subclass declares a plain Awake that hides this one instead of overriding it, Unity calls only the subclass's method. ModelView then stays null and the view never hears about changes. I can't rely on every subclass overriding and calling base, so I'll make the property find the model view on first use. It gets a backing field, and its getter does the find-or-add and the subscription whenever the field is null.

Awake keeps doing the same work, but only when the field is still empty. That way a getter call made earlier, for example from a subclass's Awake, doesn't subscribe OnDatasChange a second time. Init is still called only from Awake. A test should check two things: a view with a hiding Awake gets a non-null ModelView and receives DatasChangeEvent, and a normal view's OnDatasChange fires exactly once per change.